The shared data-conversion helpers can only turn a description-file version string into a number and back. They cannot yet produce the "major.minor.build" text from a version number whose last three bytes hold those parts. They also cannot produce the checksums or byte sequences that the download code needs when it sends blocks to a PLC. Code for new device families, such as the IFD gateway going through the AS requests, needs these conversions in one common place so that each caller does not reimplement them in its own way.

Today the utility class only converts between a version string and the number made of its hex digits without dots, so "1.02" is 0x0102. The download paths for AS-type devices, and now the IFD gateway that reuses them, also need three more things. They need a version read from the last three bytes of a number. They need CRC and LRC checksums over the blocks sent to a PLC. They need word lists flattened into bytes. I want these to live beside the existing version helpers, and I will widen the class summary to say the class also covers block checksums.

I am not writing a second CRC-16 table. The CRC wraps ModbusRtuConnector.Crc16, so the checksum is the one a Modbus RTU frame carries. That means a new using for the connector namespace, plus System.Collections.Generic for the lists. The LRC sums the bytes into an int and returns its negation cast to ushort. That gives the two's complement kept to 16 bits, which I must document, because many LRCs work on 8 bits. The word-to-byte conversion puts the high byte first, to match big-endian register order.

For the version text, the major part is formatted with "X" and no padding, while minor and build use "X2". So 0x010203 gives "1.02.03", matching the style of the dotted strings. Only the low 24 bits count; the top byte is masked away. Tests should pin that example and a number with a nonzero top byte. They should also cover the LRC of an empty array, which is 0, and a sum above 0xFFFF. The byte order of the word conversion needs a test, and so does a check that the CRC agrees with Crc16 on the same bytes.